The wizard's test helpers can only press handlers, read controls and read XML values. Tests cannot pick an item from a combo box the way a user does, cannot get past a handler that opens a dialog, and cannot check what the wizard writes to the registry. That leaves file association (currently written under a wrong key path) and update-only saving without coverage. Tests need to drive these flows and check their results, both user-scoped and machine-wide.

The helper class already has Get, Press, TabTags and Value, which reads a node from an XML file. Setting SelectedIndex on a ComboBox from code does not raise SelectionChangeCommitted, so the form's commit logic never runs. I'll add a helper that finds the item with Items.IndexOf, sets the index and then presses the commit handler by name (the box name plus "_SelectionChangeCommitted"). If the item is missing, IndexOf gives -1, which clears the selection. A test using a wrong string would then fail in its later asserts, not here. For handlers that pop up a dialog, Press blocks. A WinForms timer ticks on the UI thread even inside a modal loop, so while the handler runs, a timer firing every 300 ms closes every open form other than the main one and records its caption. The helper returns that caption, or null if nothing opened. This only catches dialogs that appear in Application.OpenForms, so I still need to confirm the wizard's message boxes are Form instances and not plain MessageBox.Show windows. The timer is disposed once Press returns.

For the registry I'll add two readers, one for Registry.CurrentUser and one for Registry.LocalMachine. Each opens the key read-only and returns null when the key or value is absent, so asserts can check that something was deleted. Tests should confirm that association writes the Application value under the real Explorer\FileExts\<extension> key. The doubled backslashes there now produce a bogus key, and that needs fixing alongside this. Tests should also check that UserChoice is gone and that OK in update-only mode stores the settings.